In GetHeightImage, the line that converts the height data to 16-bit levels and the doc comment above it are longer than the rest of the code. This makes them hard to read and review. Reformat them to fit the usual width, and keep the behaviour exactly as it is.

GetHeightImage opens an FrnFileImport and loads the height data. One long expression then marshals import.HeightImage into image data and passes it straight to TilingUtility.ConvertPixelFormat with Gray16. The summary comment is also one long line. Nothing here is broken; the problem is only readability. I will put the marshalled ImageData into a local named height first and then pass that local to ConvertPixelFormat. I will wrap the summary over two lines and put "as HeightImageChecker reads them" in commas instead of parentheses. This is better than wrapping the nested call across lines, because the intermediate value gets a name.

The order of evaluation stays the same, and nothing new needs disposing because the local only holds what was already passed inline. The try block that converts levels to a DIB is untouched. The long appDataFolder path line in another file is being wrapped across two lines. No test beyond the existing ones is needed. The returned DIB should be exactly the same as before.